Two methods in the Wave.ESC.Policy code build the "LogonPolicy" string ("PWD", "PKI & BIO", "PWD | PKI" and so on) that is written to the machine preference. Both keep that string in a local called `temp`. The name says nothing about what the value is. In the longer method it is read and appended to dozens of times, so the combining logic is hard to follow and review. Please give this local a name that says what it holds, in both places. Behaviour, output strings and return values must not change at all.

Two methods build the logon policy text. The first takes a numeric `creds` value and runs it through a switch. Case 1 gives "PWD". Cases 3, 5 and 7 give "PWD & PKI". Cases 2, 4 and 6 give "PKI". Case 8 gives "BIO". Cases 10, 12 and 14 give "PKI & BIO". Case 9 gives "PWD & BIO". Case 0 leaves the string empty. The result is assigned to `p.Value` on the "LogonPolicy" policy, and `m_requiredCreds` is stored.

The second method builds the string step by step from `required` and `optional` bitmasks, using CRED_PASSWORD, CRED_SMARTCARD, CRED_TPM_PKI and CRED_FINGERPRINT. It joins required tokens with " & " and optional ones with " | ". It avoids repeating "PKI" when both the smartcard and TPM bits are set. A `done` flag stops further joining after the first combination. In both methods the string sits in a local named `temp`.

Nothing is broken here. The problem is readability. In the second method the local is compared with String.Empty, "PKI", "PWD" and "BIO", reset, and appended to many times. "temp" hides that this is the very value being written to the LogonPolicy preference. Naming it `logonPolicy` makes each check read as what it is, for example "if the logon policy is already PKI, don't add another PKI".

I could pull the second method's accumulation logic into a helper, or make the two methods share one mapping. I am deliberately not doing that. The two methods do not agree exactly. The bitmask method can produce forms such as "PWD | PKI" that the switch never does. The switch also leaves the string empty for some values, such as 11, 13 and 15, that may have no explicit case. Merging them would be a behaviour change hidden inside a rename. I also leave the "PKI"-reset branch, which sets the string to String.Empty and then appends "PKI", exactly as it is, even though it looks odd. The point is that reviewers can confirm the change is mechanical.

The work is a rename of the one local in each method, at every use. That means the declaration, each assignment and append, each Equals check, and the final assignment to `p.Value`. The two locals are separate variables in separate methods, so they can share the new name without clashing. I will check that neither method has a field or parameter called `logonPolicy` that the local would shadow. The comments in the second method speak of "the string" rather than `temp`, so they can stay. The "LogonPolicy" key string and `p.Value` are unchanged.

Existing tests should pass untouched. If coverage is thin, it is worth pinning the exact strings each method produces. For the switch that means creds 0, 1, 2, 3, 8, 9 and 10. For the bitmask method it means these cases: required PWD plus SMARTCARD gives "PWD & PKI"; required SMARTCARD plus TPM_PKI gives "PKI"; required PWD with optional PWD stays "PWD"; required PWD with optional PKI gives "PWD | PKI"; optional-only BIO gives "BIO". The error paths should also keep behaving the same. In the switch method a missing preference or missing LogonPolicy entry is caught and gives -1. In the bitmask method a write that leaves `p.Value` null leaves all state as it was.